In PipboyRadioMenu.UpdateData, the two Scaleform values are named just "value" and "value2". When reading the loop it is hard to tell which one is the station list and which is the single station entry being built and pushed into it. Give them names that say what they hold, so the method is easier to follow and to change safely. Behaviour must stay exactly the same.

UpdateData fetches the "RadioList" member, typed "Radio::StationArray", and clears it. It then walks the Radio root PipboyArray. For each element with non-empty text, it creates a "Radio::StationEntry", copies over text, frequency and active, maps "inrange" onto "enabled", and pushes the entry onto the list. The list is held in "value" and each entry in "value2". Those names hide the one relationship that matters here, that the entry is pushed into the array. A later edit could easily call SetMember or PushBack on the wrong one. I'll rename them scaleformStations and scaleformStation. That matches the Scaleform type names and keeps them apart from the PipboyArray-side "element" and "rootObject".

This is a pure rename inside one method, so I'm leaving the using blocks, the IsNullOrEmpty filter and the order of the copy calls exactly as they are. Both names are local to UpdateData, so nothing else needs updating. I'll still look through the rest of the file for any other use of these names. No new test is needed, because the output is unchanged. If the menu has existing coverage, it should still see the same entries, fields and ordering, and entries with empty text should still be skipped.